The client list section has a "Client refresh frequency" header, but nothing under it lets the user pick how often the client list is refreshed. The header-word search controls sit in that slot instead, even though they belong with the advanced matching options. Users should be able to choose manual refresh only, or refresh every 1, 7 or 30 days, directly under the header. The header-word search count and fuzzy-search options should move up to sit with the other matching options, so each section shows what its heading promises.

Right now the settings grid places ButtonClientRefreshFrequency (the arrow plus label header) at row 8. GridDocumentHeaderMatchOptions, which holds NumericUpDownHeaderSearchWords, CheckBoxFuzzySearch and the tooltip and help image, is at row 9. The comment says so too. A user who opens the refresh frequency header finds word-search controls under it and no way to set a frequency. The layout has a slot for the choice but the word-search controls fill it.

I'll add a combo box at row 9 and fill it from a small array of day counts: 0, 1, 7 and 30. Each item's Tag holds the number of days, so the handler reads an integer instead of parsing display text, and 0 means manual only. The content reads "Manual" or "Every N day(s)". Building the items in a loop keeps text and value together. That is simpler than writing four item blocks by hand or matching on strings. I'll hook up SelectionChanged after the items are added, so filling the list doesn't fire it. Setting the saved selection later will fire it, though, so ComboClientListRefreshFrequency_SelectionChanged must exist and must handle that first call sensibly. I still need to write or check it, and also check how it loads and saves the value in the app settings.

The header-match grid moves to row 5 with the advanced matching options. I need to confirm row 5 is free, or that sharing it is intended, so nothing overlaps. I'll update the row comment. A test should check that the combo sits in row 9 with four items tagged 0, 1, 7 and 30 in that order, that the first reads "Manual", and that GridDocumentHeaderMatchOptions is in row 5.